The installer's main form has some clunky initialisations that make the code harder to read. `deviceID` and `devSize` are set up with `new int()` and `new UInt64()`, which are odd-looking ways to write zero. The two confirmation prompts, for USB install and for NFS install, first set a `DialogResult` to `DialogResult.None` and then immediately overwrite it with the result of the message box. Please tidy these up into plain, idiomatic C# without changing how the form behaves or what the dialogs show.

`deviceID` is a private int field set with `new int()`. `devSize` is a local UInt64 set with `new UInt64()` before the device loop. Both expressions produce zero, so writing a literal `0` gives the same value and reads far more plainly. The `UInt64` local accepts an int literal `0` through implicit constant conversion, so no suffix is needed. I'm keeping the explicit types as they are and not switching to `var`, so this stays a narrow cleanup.

The two checkbox handlers each declare `result`, set it to `DialogResult.None`, and then on the next statement assign it from `MessageBox.Show`. The `None` value is never read, so the declaration and the call can be merged into one line. The message text, title, `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question` all stay exactly as they are. The later `result == DialogResult.No` checks, which uncheck `usbInstallBtn` or `nfsCheckBox`, are also unaffected. There is no path where `result` is read before the assignment, so nothing else in those methods depends on the default.

Nothing else in the file needs to change for this, and the edits are purely syntactic. A useful check is that the project still compiles cleanly. Beyond that, two things are worth confirming. The device enumeration should still report sizes correctly starting from `devSize` of zero. Answering No in either prompt should still clear the matching checkbox, and answering Yes should still leave it checked.